When a shell command names an object that several open panels share, such as a close button, it can act on the wrong one. Tapping btnClose should hit the panel the player sees on top, not some other active copy, so menu scripts and tests behave like real taps.

Today withObject resolves a name through EngineHost.findActive, falling back to findByLabel. When several active objects carry the same name, which one findActive returns probably depends on its own search order, and that need not be the panel on top. Panels reuse button names like btnClose, so a tap can close or press something underneath. The visible panel is the one created last, so I want the last active match in creation order.

I'll add a small static findLast that walks EngineHost.allObjects(), keeps overwriting with each object whose name matches and whose activeInHierarchy is true, and returns the final one or null. Inactive copies are skipped, and the label fallback and the "nothing active named" message stay as they are. This relies on allObjects() listing objects in creation order, which still needs a look. A test should open one panel over another and check that tapping btnClose closes the top one.